The add-custom-monitor dialog in AddCustMonFrm does not build against the current Borland VCL surface. Its duplicate-name warning refers to a button enum that no longer resolves, and clamping the caret position in the name edit calls a Math helper that is no longer used. It should compile again without changing how the dialog behaves.

The form does two things that matter here. When the entered monitor name is already used, it shows a warning through MyMessageDlg with an OK button, built as a shifted bit of TMsgDlgButton.mbOK. After the name text is edited, it sets edMonName.SelStart to the smaller of StrLenAfter and SelPos, using Borland.Vcl.Units.Math.Min. Other forms in the project are moving to TMsgDlgBtn for the button enum, to LoadResString, and to CompareStr, so this file has to follow the same names or it will not build. The change stays mechanical: TMsgDlgButton.mbOK becomes TMsgDlgBtn.mbOK, and Min goes to the BCL's System.Math.Min.

I fully qualify it as global::System.Math.Min. Inside this namespace, a bare "System" could bind to Borland.Delphi.Units.System or to another nested System. That would either fail to compile or pick the wrong Min. I keep the bit-shift cast for the button set as it is and don't rewrite it to the new TMsgDlgButtons(...) form. Whether both forms give the same set still needs a look, and converting it is outside a rename.

The behaviour to confirm by hand or in a test is that a duplicate name still shows one OK-only warning and leaves ModalResult at mrNone. The caret should also still clamp to the smaller of the two values when a character is dropped. I should also search the rest of the project for leftover TMsgDlgButton and Units.Math.Min uses.